When an unlimited dungeon finishes, the result screen does not show the run's score properly. The star rating, the player's own entry in the rank panel, and the gains panel's count-up all read the normal stage finish result. An unlimited dungeon's finish does not fill that result, so its score never appears, and the screen may break. The result screen should show the unlimited dungeon's score in the gains panel and in the player's rank row, and rate the stars from it. It should also count up PEB when the dungeon's goal was reached, so players see what the run earned.

Today the star lookup calls map.GetStar(finishResult.score), and the rank row's "Score" label is set from finishResult.score. OpenNetTween counts up exp from finishResult.exp plus expBonus, then starts the score and gold routines. The class can also hold two other results, in oddly named fields. One has a score field and appears to be the unlimited dungeon finish. The other has this_score and probably belongs to the arena. When an unlimited dungeon's result is the one shown, finishResult is likely null. Every one of those reads then either throws or shows nothing.

I'll add a small helper that returns the score of whichever result is present. It checks finishResult first, then the unlimited dungeon result, then the arena result, and returns 0 if none is set. The star rating and the rank label both read from it. I prefer one helper to null checks at each call site, because the arena result would otherwise need the same branching again. In OpenNetTween, when the unlimited dungeon result is set, I'll start the last-score routine. I'll add the gain-PEB routine only when stageObject.isReachedGoal() is true, then return early. That skips the exp, gold and reward count-ups, which depend on finishResult. I should confirm that the last-score routine writes the Gain_score label, and check what it and the PEB routine read.

A test should start a stage and hand ShowDungeonUnlimitedResultGUI a DungeonUnlimitedFinishCommandResult with score 1234. After letting frames run, it should assert that both Result/ResultUI/Gain_score and Result/ui_result/Rank/Me/Score read "1234". That pins down both the count-up path and the rank row.